The code that syncs the "select all" checkboxes in the media library list view uses a local flag named `allChecked`, but the flag actually means the opposite. It becomes true as soon as any item is unticked, and the box is ticked only when it stays false. This misleads anyone reading or changing the group-header and column-header checkbox logic, and it invites inverted-condition bugs. The flag should have a name that says what it tracks. Behaviour must stay exactly the same.

Two places in this view model compute a flag called `allChecked`. The first walks each `CollectionViewGroup` to set the group's CheckBox. The second walks the filtered collection via `GetItemAt` over `Count` to set every CheckBox header in the GridView columns. In both, the flag starts false and flips to true when an item has `IsItemChecked == false`. The CheckBox is then ticked only if the flag is still false. So the flag really records "some item is unticked", and the comments above each loop already say that. The code and comments disagree in wording, and something like `if (allChecked) IsChecked = false` reads as a contradiction.

I'll rename the local to `anyUnchecked` in both methods and leave the logic alone. I could invert the semantics instead, starting at true and clearing on an unticked item, so the name `allChecked` would fit. That would mean flipping the initial value, the assignment, and both consumer branches. Each flip is a place to get it wrong, and the existing comments would need rewriting. A pure rename touches only identifiers, and the comments already describe `anyUnchecked` correctly.

Edge cases stay as they are. An empty filtered view leaves `anyUnchecked` false, so the header box is ticked, matching the comment, while an empty group never reaches the code that sets its box. Both variables are method locals, so nothing else needs updating. A test, if one exists around this, should confirm that a fully ticked group or view ticks its header, that a single unticked item unticks it, and that an empty view ticks it.